The contact relation names in the patient services no longer match the model's relation and address vocabulary. Patient contacts, mothers and caregivers are tagged with older names, and the paths disagree. The update service links a patient's own contact as a generic "contact", while the add service calls it "self patient". Patient information should be saved, updated and loaded under the same relation names everywhere: the patient's own contact as the patient, the mother as birth mother, and the caregiver as preferred contact. That way, associations written on update are found again on load and reported correctly in the audit trail.

In this update service, whenever a patient, mother or caregiver contact has no association yet, both the synchronous and asynchronous paths create one with RelationToPatient set to ContactRelationType.Contact, Mother or Caregiver. The add service writes SelfPatient for the patient's own contact, so the two paths already disagree about the most basic relation. The load service looks up the mother and caregiver associations by relation type. The audit trail switch maps ContactRelationType.Patient to the patient sub-entity. An association stored as Contact probably falls outside that mapping and outside any load lookup keyed on the patient relation.

The fix is to settle on one naming for the relations: Patient, BirthMother and PreferredContact. Every producer and consumer then uses it together. I considered keeping the old names and only changing Contact to SelfPatient to match the add service. But the audit switch already keys on Patient, and the model is moving to BirthMother and PreferredContact, so aligning on those is cleaner. In this file that means three relation values, each in both the sync and async branches, with nothing else in the logic changing. The same renaming has to reach the add service, the load dictionary lookups, the patient factory and the contact service's audit mapping. The address type also moves to Primary in the contact and factory code. Any remaining uses of the old enum names elsewhere still need a look.

Existing rows are an edge case. If the enum values are persisted by name or number, associations already stored under the old names may not resolve after the rename. How they are stored still needs checking. A test should update a patient with no existing contact associations. It should then load the patient back by id and assert that the patient contact, mother and caregiver are all populated. It should also assert that each association carries Patient, BirthMother and PreferredContact respectively, for both the sync and async update paths.